The vertical pass of this bitmap filter gives wrong results. The loop walks from the bottom row upward, but its sliding window of filtered rows is filled as if it walked top-down. Each output row should blend its real neighbours, with edges clamped like the horizontal padding.

The comment says the loop walks from the bottom row upward. But the window is seeded by running VerticalFilter on row 0 into both row0 and row1. After each rotation it loads row i + 1 while i < length - 1, and otherwise falls back to the else branch. In a bottom-up walk, i + 1 is the row already passed, not the one coming next. So the window holds the wrong neighbours, and the bottom edge is clamped to the top row's data. Only a vertically uniform image would come out right, which is probably why this went unnoticed.

I could flip the loop to run top-down, but I don't know why it goes bottom-up, so I'd rather make the window follow the loop. I'll seed both slots from length - 1 and fetch i - 1 while i > 0, leaving the else branch to clamp at the top. With a single row, length - 1 is 0 and i > 0 never holds, so it stays in bounds. The comment about the last row reusing itself as its lower neighbour needs a look, because the reuse now happens at row 0.

A test should use a strongly non-symmetric vertical gradient and compare against a reference that clamps both edges. It should also cover one-row and two-row images.